The telemetry client no longer lines up with the updated metrics data contracts. Count metrics should still be sent as counters, and point-in-time string, integer and float metrics should reach the batch queue rather than being silently dropped. The library also needs to build cleanly against the newer service packages.

In the count-logging path, the client builds a `Metric` stamped with `DateTimeOffset.Now`, the bucket, the workspace and client-domain GUIDs, and `workflowID ?? String.Empty`. It tags the metric `MetricTypes.Count` and hands it to `Queue.LogMetric` with the white-list flag. The updated contracts probably name this member `MetricTypes.Counter`. I plan to switch to that name rather than add an alias, so the value matches what the queue's `LogMetric` switch treats as a counter and aggregates until the next flush. The `Relativity.Services.Pipeline` import looks unused here, so I drop it, along with the stale Kepler transport and shared-extension imports elsewhere.

The queue also has to pass `PointInTimeString`, `PointInTimeInteger` and `PointInTimeFloat` straight to `BatchManager.AddMetric`, the same way it handles gauges and sets. Its summary comment needs updating to say so. Tests should check that a logged count arrives typed as `Counter` and is aggregated, not batched immediately. They should also check that each point-in-time type is batched while the existing white-list and target filtering still applies.